The UI test driver can show a dialog and locate controls by name, but it cannot properly exercise the management pages. Those pages are plain UserControls hosted in a window, their buttons are identified only by caption, and many actions open a modal message box or a Mono open/save file dialog that stalls the script. We need UI tests to be able to host a page, press its buttons without blocking, answer message boxes (and read their text), and fill in file dialogs. Without this, page workflows such as import and export cannot be covered by automated tests.

The driver today offers ShowDialog, which runs a form while an async script drives it, plus Find<T>, which resolves a single control by its Name. The management pages are UserControls rather than forms, so the first thing I need is a helper that wraps a page in a Form. It should be filled and sized like the manage menu in MainForm probably hosts it, and then handed to ShowDialog. The pages name their buttons by text only, so Find by name is no use there. I'll add a recursive walk over all controls and a lookup for the visible button with a given caption. The visibility check matters because some pages keep hidden buttons with the same caption.

Clicking is the tricky part. If the script calls PerformClick directly and the handler opens a modal box, the call doesn't return until the box closes, so the script can never answer it. Posting the click through BeginInvoke lets the modal loop start while the script keeps going. Once that works, the script can wait with the existing Until helper until a visible MessageBoxForm appears in Application.OpenForms. It can also wait for a visible DialogForm that has an "Open" or "Save" button. These are Mono's internal type names, so the helpers work under Mono only. The message text lives in a private msgbox_text field, so I read it by reflection and fall back to an empty string if that field is missing. For the file dialog, I set the editable DropDown ComboBox to the path and then press Open or Save. The exact typeof(ComboBox) check excludes subclassed combos in the dialog.

Tests built on this should cover a page action that prompts, returns the box's message, and writes or reads a file through the dialog.